The FaPiao (invoice) issuing service interface declares ApplyFaPiaoAdd, ApplyFaPiaoUpdate and ApplyFaPiaoDelete, but clients of the WCF service cannot call them. They are probably not published as service operations. All three need to be exposed under their current names so that clients can add, update and delete invoice issuing records through the service, like the other OneCard services.

In WCF, a method on a service contract interface becomes a callable operation only if it carries an OperationContract attribute. These three FaPiao methods have full documentation comments and out parameters for statusCode and statusMessage, but no attribute. The interface is probably a partial one marked ServiceContract, with generated members in another part, as the sibling OneCard services are. If so, the host leaves these methods out of the contract, and no proxy or WSDL shows them. The fix is to mark each of them as an operation.

I am giving each attribute an explicit Name that matches the method name: "ApplyFaPiaoAdd", "ApplyFaPiaoUpdate" and "ApplyFaPiaoDelete". I am doing the same in the other OneCard interfaces. There, overloads such as Add, Update and CardAddMoney need distinct wire names like Add2 or Update2, because WCF rejects two operations with the same name. These three are not overloaded, so the default name would work. Still, I want the names pinned explicitly and consistent across the services, and I need to check that no generated partial part already uses these names. The method signatures and parameter order stay the same. A test should build the service description or a client proxy and confirm that the three operations appear under exactly these names, and that a call returns its string result together with statusCode and statusMessage.